Model review decisions and statuses use names that don't match what reviewers are told. A submission "kept as research pending" is recorded as Deferred, and a reopened one as Park. The vocabulary should be one consistent set, so recorded decisions read the same as the messages.

Today ReopenAsync sets every folded submission to Retired with Decision Park and clears its review time and note. It sets the reopened row back to Open with Decision Park, and the returned ModelReviewOutcome also carries Park. Elsewhere the same "not decided yet, needs research" state is written as Deferred, while the message says "research pending". So one meaning has two names. The enums are being renamed across the service to ResearchPending, NewType, Matched, Duplicate, Rejected and Key. That means Park here has to become ResearchPending too. Otherwise this file probably won't compile, or will keep a stray legacy value.

I'm only swapping the value, not the flow. The folds still become Retired, and the row's review fields are still reset as before. Stored rows that hold the old numeric or string values probably need a look for mapping. A test should check that a reopened row and its folds both read ResearchPending, and that the outcome carries the same value.